The smartcard library stores and passes PC/SC context and card handles as 32-bit unsigned integers. Running as a 64-bit process, these handles are pointer-sized, so values get cut off and calls such as connect, transmit, status and disconnect can fail or act on the wrong handle. The library should work in both 32-bit and 64-bit processes, including the Windows CE path. Every card class should carry handles at their native width. That covers iClass, DESFire, NFC DESFire, NXP ICODE and PIV. The public constructors and methods that take or expose handles should change to match.

Right now `iClassConnection` keeps `_hContext` and `_hCard` as `uint`, and its constructor takes them that way. It hands `_hCard` to `SCardTransmit` and to the vendor `SCardCLICCTransmit` entry points, which live in `scardsyn.dll` for the PC and `scsyce.dll` for CE. Those calls go through `PlatformTransmit` and `SecureModeTransmit`, both of which take a `uint` card handle. The `Card` property returns a `ulong`. The other card classes (`DESFire`, `DesfireNfc`, `NxpIcode`) store handles as `uint`/`UInt32` in the same way. The PIV helpers such as `GetCardHolderUniqueId` and `GetDataExtended` also take a `UInt32` card handle, and the winscard P/Invoke declarations use `uint` throughout.

The root cause is that SCARDCONTEXT and SCARDHANDLE are ULONG_PTR in winscard, so their width follows the pointer width of the process. On x64, `SCardEstablishContext` and `SCardConnect` write 8 bytes through a `ref uint`. That can overwrite nearby stack data, and it also drops the high half of the handle. Passing a 4-byte value where the native side expects 8 gives the native code a handle that no longer matches the one it issued. The fix has to be end to end: the out-parameters of establish and connect, every import that consumes a handle, the stored fields, the constructors and the public methods.

I'm going with `IntPtr` over the other widths the code already hints at. `ulong` already appears on `Card`, but it would be wrong on 32-bit Windows and on CE, where the native handle is 4 bytes. `UIntPtr` would also work, but `IntPtr` is the usual interop type for opaque handles and is simpler for callers. `_hActiveProtocol` stays `uint` because the protocol is a DWORD and does not change width. Length parameters such as `ulSendDataBufLen` and `pulReceivedDataBufLen` also stay `uint`. I'm assuming the vendor `SCardCLICCTransmit` functions take the same pointer-sized handle they receive from winscard; that needs checking against their headers. On CE, `IntPtr` is 4 bytes, so the CE path keeps its current layout.

Changing `Card` to `IntPtr` probably means the interface that declares it has to change too, and so does every caller. Any code that compares a handle to `0` has to use `IntPtr.Zero` instead. Code that logs or formats a handle may need `ToInt64()`. Arithmetic or casts on handles that used to compile against `uint` will now break the build, which is useful because it points to each place that needs fixing. The remaining winscard imports need the same treatment, including `SCardDisconnect`, `SCardBeginTransaction` and `SCardControl`. Any caller that builds these classes from raw handles has to pass `IntPtr` values.

Tests should build the library for x64 and run establish context, list readers, connect, transmit and disconnect against a real or simulated reader. They should confirm that the handle returned by connect is the same one passed to transmit, and that release succeeds. A second run as x86 should show the same behaviour. For each card class, a test should check that the handle given to the constructor is returned unchanged through `Card` and reaches the transmit import with the same value.